The UI tests all run under the machine's default culture and let controls be touched from any thread. That hides two kinds of bug. Saved CSV logs and relay replies may print depths with a decimal comma on German-style systems, and worker threads may call into forms directly. The tests should be able to run a body under a chosen culture such as de-DE, and they should fail when a control is accessed from the wrong thread.

Today the test helper's Run(Action body) posts the body to the STA UI thread started beforehand, pumps a timer that answers dialogs, and rethrows whatever the body threw. It never touches culture, so every number formatting path runs under whatever culture the test machine has, usually one with a decimal point. The save code writes rows with file.WriteLine and a composite format, which is culture-sensitive. The IOException handler calls MessageBox.Show(this, ...) from the worker thread, and nothing in the tests would catch that. I want Run to take an optional culture name. It sets CurrentCulture for the body, and it also sets DefaultThreadCurrentCulture so that worker threads the body starts, such as the save thread or the relay handler, see the same culture. In the finally block I restore the previous CurrentCulture and clear the default back to null, so later tests are not affected. I also turn on Control.CheckForIllegalCrossThreadCalls when the UI thread is set up, so cross-thread access throws instead of slipping through.

Other files have to change with this. The writer formats rows with InvariantCulture. The tests parse CSV depths with InvariantCulture but parse the list view labels in the current culture. The manual-record and save tests, and probably the relay test, should pass "de-DE" and check that the CSV and the replies still contain a decimal point.